The helmet power-up code passes bare numbers (8 for the active helmet slot, 9 for its reuse timer) to the progress-bar API. This is error-prone and easy to get out of sync with other callers. Item timer slots should be referred to by readable names, used the same way everywhere.

In TutorialPlayer_1 the helmet path calls guiProgress.SetItemProgress(8, …) when helmet mode starts. HelmetPowerUpDone calls DeleteItemProgress(8, true) and then ReuseItemProgress(9, 3f). Other places use the same magic numbers. HelmetController and TutorialPlayer do the same helmet calls. MoveController uses 6 for the wing. PlayerController uses 11 for the shield and 1 for the magnet. ProgressController checks itemID == 8 to decide whether a timer can be reused. Nothing ties these numbers together, so one caller can drift from the others without anyone noticing.

I will use the TIMER_TYPE enum values and cast them to int, so HELMET and HELMET_REUSE replace 8 and 9. The progress API keeps taking an int, so no signature changes. Changing only this file would leave the other callers, and the ProgressController comparison, on literals. I still need to confirm that HELMET is 8, HELMET_REUSE is 9, WING is 6, MAGNET is 1 and SHIELD is 11, so runtime behaviour stays the same. A check that the helmet and its reuse timer still appear and get deleted correctly would pin that down.